The club occupy war cannot be played through from the club screens. When the server answers that an occupy match is starting, the client does nothing with it, so the member never reaches the match. When a match ends, the answer is only reported and the screen does not go on to the result. The war's field list arrives but the situation box does not open on it, and a party's match info is not shown on the field screen. A member should be able to enter a field, play the match, see the occupy result and return to the club.

Right now the club scene's protocol handler passes most club answers straight to `Report`, which probably only surfaces errors. For the occupy flow that is not enough. `A_CLUB_OCCUPY_MATCH_END` is parsed and reported but nothing moves the screen. `A_CLUB_OCCUPY_MATCH_START` has no case in this switch, so the start answer never leads anywhere in the club scene. `A_CLUB_OCCUPY_PARTY_LIST` is parsed and reported with no UI following it. `A_CLUB_OCCUPY_PARTYMATCH_INFO` has no case here either. The match start parser in the net layer loads both teams into `occupyMgr.matchDataMgr` and calls `RegLoad`. That means the data side of starting a match is ready, and the protocol side has to carry the screen forward.

The start and the end work the same way. If the answer is OK, the club screen moves to the next sub-state through `ClubInterface.OnMoveSubScene`: `ClubSceneState.OccupyMatchStart` for the start and `ClubSceneState.OccupyMatchResult` for the end. If it fails, the error is reported. I'm putting that in one small helper, `OnMoveOccupy(what, ret, next)`, so the two cases stay one-liners like their neighbours. On success it skips `Report` because the move is the visible outcome. On failure nothing moves, so a bad answer leaves the member where they were and shows the message.

The party list is less simple. The situation box can be asked for from three places: the club main scene, the occupy main scene and the occupy field scene. I could have each scene register a callback before it sends the request. The existing handlers in this class instead look at `scene?.sceneMgr?.currentObject` and act on what is showing, so I'll follow that. On OK, I cast the current object to each of `ClubMainScene`, `ClubOccupyMainScene` and `ClubOccupyFieldScene` and call `OnOpenSituation` on whichever matches. Only one of the casts can succeed, and if some other screen is current nothing opens. `Report` is still called after, as it was before, so errors still show. Whether `OnOpenSituation` exists on all three scenes with that name still needs a check in those classes.

For the party match info, the parser gives back a field index and stadium ID. The field scene already holds what it needs, so on OK I just call `Refresh` on the current `ClubOccupyFieldScene` if that is what's showing, then report. I don't use the field index to filter. It might be worth passing it along if the field scene can show more than one field, but that is a question for the field scene.

Other pieces have to line up. `OnRecv_A_CLUB_OCCUPY_MATCH_START` in the net layer must return a `Result` with `isOK` so the helper can use it. It does: it unlocks the request, hides the waiting UI, and returns an error for a nonzero result byte or a failed `ApplyMatchData`. The sub-scene states `OccupyMatchStart` and `OccupyMatchResult` must exist and be handled by `ClubInterface.OnMoveSubScene`. Going from the start state into GamePlayScene and back from the result to the club is probably handled there and in the scenes, which I still need to look at.

The test that matters walks the flow as a person would. The team enters the club, creating it if needed. It donates, at most five times, until `clubBase.clubPoint` reaches the sign-up's `Apply_CP`, signs up, and waits for the war week. Then the member enters a field, opens the situation box, picks the stadium's team, and plays the match on auto through GamePlayScene. The test should pin down that each server answer moves the screen: the situation box appears after the party list, the match starts after the start answer, the occupy result screen appears after the end answer, and the player lands back in the club.